The monthly usage run loses data in two ways. When a serial-number lookup fails for a company, that company is silently skipped, and no check, W-2/1099 or AP counts are written for it. When a stored serial is shorter than 16 characters, the whole run stops. Every company should still be reported, under "Not Found" if its serial can't be read, and the failure should be logged with the company and database named. Short serials should be kept whole. Dates sent to the databases should not depend on the machine's regional settings.

Right now each of the three serial lookups (serialNo, npSerialNo, smSerialNo) catches any exception, sets the value to "Not Found", and then calls continue. That drops the company from the loop before errorFlag and the counting code run, so its rows are never written. Nothing is logged either, so nobody can tell a company was skipped. The truncation after each lookup calls Substring(0, 16). That call sits outside the try, so a serial shorter than 16 characters throws an ArgumentOutOfRangeException and ends the run for every company still to come.

For the lookups I will keep the "Not Found" assignment, drop the continue, and log the exception through Helpers.LogError. Before logging I add an "Add2Message" entry to ex.Data with the CompanyID and Database, so the log says which company failed. The entry type depends on the message: a message containing "Error 12" is logged as Warning, and anything else as Information. A missing serial is an expected state, not a crash. I considered wrapping the Substring inside the try, but that would turn a valid short serial into "Not Found". Bounding the length with Math.Min(16, length) keeps the first 16 characters when there are more and keeps the whole value otherwise. Empty values are already turned into "Not Found" before this point, so length zero never reaches the Substring.

The date handling has the same kind of fragility. The SQL Server upserts build WHERE clauses and CAST(... AS DATETIME) literals from DateTime.ToString(), and the Pervasive queries use ToShortDateString() before FormatDateForPervasive. Both follow the current culture, so a machine with day-first or non-Gregorian settings produces text the databases misread, or text that no longer matches what an earlier run stored. I will pass CultureInfo.InvariantCulture everywhere. For the Pervasive date-only bounds I use the "d" format in the invariant culture. I still need to check that FormatDateForPervasive parses the invariant month/day/year form it will now receive. The PrdStartDate and CreatedDate matches still include the time of day taken from DateTime.Now, and I am leaving that alone here.

Some other pieces change alongside this. DataAccess.ExecuteScalar currently swallows every error and returns 0. In the count-then-upsert pattern, that means a failed count looks like "no row" and leads to an insert. It will rethrow instead, so I need to look at whether its callers in this loop handle a throw the way they should. Helpers.LogError creates an EventLog without disposing it, and I will wrap it in a using block, since it now gets called once per failed lookup. The date parser's Mddyyyy and Mddyy branches also get fixed so they work with a single-digit month.

One edge case is ex.Data.Add, which throws if the key already exists. Each lookup should raise its own fresh exception, so this is probably fine, but a reused exception object would break it. Another edge case is that when one lookup fails, the later lookups for the same company still run and can log too, which may produce several log entries for a single company. That is acceptable.

Tests should pin down two things. First, a PR serial shortened to something like "NPPR-01" comes through whole in both CheckCnt and W21099Cnt, rather than aborting the run. Second, when the serial table is dropped, the run still exits cleanly. In that case the Application log should hold a Warning entry that mentions "Error 12" along with the CompanyID and Database. Every company, both ACME and PEOCO, should appear in CheckCnt and ApCheckCnt with "Not Found" as its serial.